The PDO mapping view still gates its read and write buttons on old system-state names such as Scanning and Offline. The other view models use the consolidated state set instead. PDO mapping should follow the same rule as the rest of the app: no reading or writing while the system is busy or its state is unknown, only when the device is connected.

Both PDO mapping properties test the same thing. The system from `_moduleEntry.GetPnDSystem()` must be non-null and not `Scanning` or `Offline`. Inside that, one decides from the device's `ConnectionState` being `Connected` and the other returns that comparison directly. Elsewhere the consolidated `SystemState` members are now used. The moving test sets `Running` where it used `MotionStepTest`. `Unknown` becomes `Undefined`, the idle state is `TestModus`, and `Bootloader` becomes `SystemUpdating`. The autosetup names move to `Autosetup` and `NanoJProgram`. `Scanning` and `Offline` have no direct counterpart in that set. The nearest meanings are probably `Running` for busy and `Undefined` for a disconnected or unknown system, so I map them that way in both properties. I keep the null check and the connection check unchanged.

The comment above the first check still says "scanning nor offline" and probably needs rewording. The single-parameter send check also excludes `SystemUpdating`, but these checks don't. Whether PDO mapping should block during a system update still needs a look. A test should show that `Running` or `Undefined` disables both properties, that `TestModus` with a connected device enables them, and that a null system stays disabled.